On the Matrix Detail screen, typing a value into a matrix item's input attribute cell does not reach the server. The grid shows the new value, but it is never saved, so it is gone when the project is read again. Pasting a value into the same cell already saves it. Typed values should be saved the same way pasted ones are, whether the screen was opened from the matrices list or through Go To Matrix Item. Output attributes stay read-only. A client test should prove that a typed input value actually ends up on the server.

Today MatrixDetailViewModel reads the matrix from IMatrixProvider and shows one column per matrix attribute. The view builds those columns and keeps them in _matrixAttributeColumns keyed by attribute id. It marks output columns read-only through IsReadOnly. Nothing listens for a committed cell edit, though. The grid writes the new value into the row's attribute view model, and the server never hears about it. Paste does send values, through some update-attribute operation. So the missing piece is a path from a typed cell to that same operation.

I want the typed path to reuse the paste machinery, not send its own request. The view model will take an UpdateMatrixAttributeOperation.Factory as an optional constructor argument. It will also own an OperationHandler built from the event broker and its LockScope, and it will implement IHaveOperationHandler. That way edits go through the same locking and operation pipeline the rest of the client uses. The view only handles TableView's CellValueChanged. It reads the attribute id from the column's Tag and calls UpdateAttribute(row, attributeId, value) on its DataContext. I keep the grid from deciding anything about the server. UpdateAttribute returns a bool, so the caller, and a test, can tell whether the edit was accepted and sent.

Some edge cases need care. A cell whose column Tag is not a Guid, such as a non-attribute column, has to be ignored. So does a row that is not a MatrixItemViewModel. Output columns are read-only in the grid. UpdateAttribute should probably still refuse an output attribute or an unknown id rather than trust the view, and return false. The factory argument defaults to null, so any construction path that leaves it out needs a look. Those paths should fail cleanly rather than throw. I also need to make sure the column Tag is actually set to the attribute id when columns are built. I'll check the column-creation code.

The test goes through the real shell. It opens a new project and adds a matrix, an input attribute "Height" and one item at location (1, 1) using the command services. Then it activates Matrix Detail through IContextualViewActivator with a MatrixDetailActivationContext carrying the matrix and item ids, the way Go To Matrix Item does. It spins until the active child is a ready MatrixDetailViewModel with one item. Then it sets the cell value to 2.5 and calls UpdateAttribute the way the view's handler would.

The test pins down two things. UpdateAttribute reports true. And the server's query service returns 2.5 for the single attribute of the single item. That second check proves the value left the client, not just that the row changed.